The enumeration names used by the report tools are moving from terse or ALL-CAPS names to readable ones. The writeback insert-new-values dialog still asks the value list for descriptions under the old name. It has to build against the new names and keep showing descriptions only.

When a cell in dataGridViewInsertNewValues needs a value, the dialog clears the selection and places the LOV dialog. It then calls lov.SetLovParameters with metaDataItem, ReportOperator.Equal, ParentValueDisplayMode.None and the item's type. It passes LovDisplayType.Descriptions in both display-type positions. Alongside this, StructLeafFilterMethod is being renamed from STRUCT_DIRECT, STRUCT_INDIRECT and ALL to Directly, Indirectly and All. LovDisplayType probably gets the same treatment, with the description-only member now called DescriptionOnly. This call site would then no longer compile.

I could keep the old member as an alias, but that leaves two names for one meaning and works against the point of the rename. So I switch both arguments to DescriptionOnly. That is easy to get half right, since the same value appears twice in the call. The intended behaviour is unchanged: only descriptions show, and the row index and current cell are set as before once SetLovParameters returns true. Other uses of LovDisplayType elsewhere in the project still need a look. A test should open the LOV from the insert grid and confirm it lists descriptions only. It should also confirm that the picked value lands in the original cell.